In the Rstoic reactor setup stream grid, the outlet product stage/phase column (txtPROD_STAGE_var1) is exposed as an integer. The phase value it shows is text, so the field displays or binds wrongly. It should be exposed and edited as text, like the underlying data.

The txtPROD_STAGE_var1 property on the grdOutlet grid item template is registered with a CxvVariableProperty whose ExposeAs is CxvVariableTypeCode.Int. It reads from "@main.Input.PROD_PHASE.@y" and sets DisplayedCase to CxsDisplayedCase.Lower. Asking for lower-case display only makes sense for a string, and a "phase" is probably a named value rather than a number. So the declared exposure type conflicts with what the data path holds, and the grid cell probably fails to convert or shows nothing useful.

The least invasive fix is to switch ExposeAs to CxvVariableTypeCode.String and keep the data path, casing and IsEnabledCondition as they are. Converting the value somewhere else would only hide the mismatch. Sibling properties in this view model that read phase-like paths are probably worth a look for the same mistake. A test should load an outlet row with a phase set and check that the cell shows that value in lower case, and that editing it writes back the text.